The connection-group code still uses the old field and type names, while the schema and assignment types now use the client's names. As a result, listing connections by building service does not sort by building name and connection name. Path merging checks and repoints cross-paths by the wrong column. The merge mismatch report fills the wrong path column and gives source and other items the wrong type labels. Listing, merging and mismatch reporting should work with the client's names again. Then merges leave no cross-path rows pointing at a path that no longer exists, and the conflict report reads as users expect.

Today, Do_ListByBuildingService builds its ORDER BY from BuildingCableService.Fields.BuildingNbr and CableName. The merge code builds its in-use check and the CrossPath UPDATE against CrossPath.Fields.TargetPath. The mismatch rows are filled through MergeMismatchError.Fields.PathCount, and the type labels come from AssignmentType.Set, Segment, Cisco and AS5300. Every one of these goes through an enum's ToString, through Fn or through AssignmentTypeAsString to produce a column name or label. So the SQL and the report are only as right as those member names. The schema now follows the client: Building_Name and Connection_Name on the view, ConnectionPathGUID on CrossPath, Path_Number on the mismatch table. The assignment types are Set_Device, Circuit, Cisco_Device and AS5300_Device. The Organization code is moving to names such as GUID, ParentGUID and Organization_Name in the same way, so this is a consistent renaming and not a one-off.

The fix is to point each reference at the member that names the real column or type. I could keep the old enum members as aliases next to the new ones, but then two names would map to one column. ToString on the old name would also still emit a column that does not exist. I could hard-code column strings in the SQL, but that would cut the code off from the schema classes, which is what keeps these names in one place. Using the schema members directly is the only way that stays correct as the schema evolves.

The merge update needs care. The comment there says AddSQLParameter is called before AddSQLExpression. Parameters(0) is therefore the new value in SET and Parameters(1) is the path in WHERE, and the assignments later rely on that order. I change only the column named on both sides of the UPDATE, not the call order, so that contract holds. The recordInUseCmd is still built once and reused for every path GUID. It simply tests ConnectionPathGUID now. The mismatch loop still runs to the larger of the two row counts, and the branch order stays the same: set, then segment, then Cisco, then AS5300. The segment branch's label moves to AssignmentType.Circuit, which matches its "We have a Circuit" comment. Its visible text probably changes, so anything that filters on the old label needs a look.

The comment speaks of three update commands, including updateConnMultipleCommand. Those other two still need checking against the renamed schema in the same way. The terminal connection schema gains a PathGUID for the connection path that path merges repoint. Whatever merge step updates terminal connections probably has to use that field. I also still need to find any other callers that build SQL from BuildingCableService, CrossPath or MergeMismatchError, and any code that compares AssignmentTypeAsString output.

Edge cases: a path GUID may appear in no CrossPath row, and the in-use check must then report it free and not fail on an unknown column. One side of a mismatch may have more rows than the other, and the extra rows must leave the missing side's fields empty. An assignment row with every GUID empty gets no type, which is unchanged.

A test should seed the BuildingCableService data and confirm that the list comes back ordered by Building_Name, then Connection_Name. It should merge two paths and assert that CrossPath rows whose ConnectionPathGUID held the old path now hold the surviving one. It should force a conflict and check that the mismatch table carries Path_Number and the Set_Device, Circuit, Cisco_Device and AS5300_Device labels in the source and other type columns. Each should run through the dispatcher, as the new handler tests do.